Replacing an element by index in the recipe element collection updates only the list. The name lookup keeps pointing at the old element, so lookup by name goes stale. Index assignment should keep name lookup consistent and reject a missing or duplicate name.

Today the collection has two index setters, and both write only to _collectionList. The object-typed one, the IList-style indexer, casts the value and stores it straight into the list slot. The typed RecipeElement indexer does the same. Neither touches _collectionDictionary. After a replacement, lookup by name still returns the old element and knows nothing of the new one. A blank or duplicate name also gets in silently. I want a single path, so the object indexer should forward to this[index] after Cast, and the typed setter should do the real work. The typed setter throws ArgumentNullException on a null value. It rejects an empty name, and a name the dictionary already maps to an element other than the one being replaced. Then it removes the old name, writes the slot and calls AddItemToDictionary.

Checking existing != old lets me put back the same element, or one with the same name, without a false duplicate error. That check has to run before the dictionary entry is removed. The sibling item collection needs the same fix. Its name-based Remove currently matches names exactly in FindIndex. It should match case-insensitively, the way the dictionary probably compares keys. Tests should cover these cases: replace by index, then look up by the new and the old name. Null and empty names should throw. A duplicate name held by a different element should throw. Replacing an element with itself should succeed.